The audio encoder definitions spell the same capability and sample-rate enum members in several different ways, such as Small_last_frame, SMALL_LAST_FRAME and SmallLastFrameFlagOn, or Rate_48000, Hz48000 and Sample_Rate_8000. The enums now use one naming scheme, so every encoder needs to refer to them consistently again and compile.

This encoder sets its general caps to Delay, Small_last_frame and Experimental. Its rate list holds Rate_48000, Rate_96000 and Rate_192000. The GeneralCaps and SampleRates enums are being settled on a single PascalCase scheme, so the underscore spellings here no longer match anything. The encoders alongside this one show the target names: SmallLastFrame for the capability and Sr48000 style for rates. I rename the references in place and keep the same members and the same order. Adding aliases to the enums would keep the old spellings alive, which is the inconsistency this work is trying to remove.

Delay and Experimental already match the new spelling, so they stay as they are. The XML comments still say "Small_last_frame". That is harmless, but it is worth a later tidy. The other encoder and decoder files need the same renaming. A test should check that this encoder still reports exactly the three rates and the same combined caps value as before.